The client forms call `CommonMethods` without saying which one they mean. That name no longer resolves cleanly to the Tortara framework's forms helper. Combo filling and control locking must keep using the framework helper, so these forms build and behave exactly as before.

In the payer-change handler, the services combo is filled with `CommonMethods.FillBoundCombo`. The only parameter is the selected payer, passed to `batch_payments_billable_services_combo_box_retrieve_p`. The call relies on a using directive to find `CommonMethods`. Another class of that name is probably now reachable from `Solsalio.Client` or an imported namespace. That makes the short name ambiguous, or points it at the wrong type.

I will write out `Tortara.Framework.Common.Forms.CommonMethods` at each call site. I prefer this to renaming the other class or adding a using alias. It keeps the edit local, and it does the same thing across the sibling forms, which fill combos and lock panels the same way. The arguments stay the same, so the same overload should resolve. The `GetDropDownWidth` call right after is unqualified and seems to be the form's own method, so I leave it alone. A build check, plus confirming the services combo still loads per payer, is enough to test this.